The WMI wrapper classes' GetData methods swallow every failure and return an empty array. That includes connection, access, query and cast errors. Callers cannot tell a failed query from a machine with no matching instances. Failures should reach the caller as exceptions, while still being written to standard error.

Today GetData for PerfFormattedData_PerfProc_ProcessAddressSpace_Costly wraps the query and enumeration in a try. The catch writes the exception to Console.Error, and then the method falls through to return an empty array. A bad machine name, access denial, a malformed filter or an InvalidCastException from PopulateMembers therefore all look the same as "no processes found". I want to keep the standard-error logging, because existing users may rely on seeing it. I'll add a bare throw so the original exception and its stack trace reach the caller. Wrapping it in a new exception type would change what callers catch for no gain. Once the catch rethrows, the trailing empty-array return can't be reached and has to go.

The same pattern repeats across the sibling WMI wrappers, such as SerialPort, VoltageProbe and the TCPv4 and RAS classes, so each gets the same treatment. Their comments about catching and returning empty arrays need to match. That includes the PopulateMembers summary here, which now has to say GetData logs and rethrows. Callers that assumed a non-throwing GetData probably need a look. A test should check that a successful query with no matches still returns an empty array. It should also check that an invalid machine or a forced cast failure now throws and still writes to standard error.